This SFTP file-info class works, but its path and serialisation helpers are hard to read. The locals have names like `path2` and `stream1`, which say nothing about what they hold. One local, `RegionFolder`, is capitalised like a property. Anyone reading the getters that trim a full remote path down to a parent folder has to trace each string operation to know what the variable holds at that point. I'd like these locals to have descriptive names that follow normal C# casing. Behaviour must stay exactly the same: every returned folder name, combined path and serialised stream should come out as it does today.

Several members in this class do nearly the same string surgery on a slash-separated remote path. `GetDirectoryName` and `GetFileName` take a path, and the other getters work on `this.FullName`. Each cuts at the last '/', sometimes cuts again, and then keeps the last segment. Some then pass that segment and `Name` to `Path.Combine`. Every one of them keeps the intermediate string in a local called `path2`. That name reads as "a second path" when the value is really the containing folder's path, or after a further trim just the folder's name. The two `Serialise` overloads, one for `List<SftpFileInfo>` and one for `List<FolderDateTime>`, write JSON through `DataContractJsonSerializer` into a `MemoryStream` named `stream1`, although there is no second stream. One getter also declares `RegionFolder` in PascalCase. That makes it look like a property when it is a local holding `Path.GetDirectoryName(this.FullName)`.

I don't need to fix any computed value. The names simply don't describe what they hold. The same kind of cleanup is happening elsewhere in the project too: a continuation lambda's `task1` becomes `finishedTask`. I want this file to read the same way. I'll call the intermediate string `folderPath` everywhere, because in every member it starts out as the path of the folder that contains the item. I'll use `stream` for the memory stream and `regionFolder` for the camel-cased local.

The repeated Remove/LastIndexOf sequence invites pulling it into a shared helper, and I'm choosing not to do that here. The members differ in small ways. Some use `Remove(0, …)` and others use `Substring`. Some trim one level and some trim two. One also goes through `Path.GetDirectoryName`/`Path.GetFileName`, which treat separators differently from the hand-rolled '/' logic. Merging them risks a subtle change in output, and this should stay a pure rename that anyone can review at a glance. A consolidation can come later, with tests to back it.

Since only local names change, every call and every operand stays the same, including the odd spots. `GetFileName` takes a `path` argument but combines with the instance's `Name` rather than anything taken from `path`. `Path.Combine` joins with the platform separator even though the inputs are '/'-separated. A path with no '/' would make `LastIndexOf` return -1, and `Remove(-1)` would throw. I'm leaving all of that as it is, but it probably deserves its own look. I also need to make sure `folderPath` and `stream` don't clash with any field, property or parameter of the same name in this class. A clash would either fail to compile or, worse, shadow a member, so I still need to check.

Nothing outside this file should need to change. The only renamed identifiers are locals, and the public members such as `FolderFullPath`, the getters and both `Serialise` overloads keep their signatures. Callers and any serialised JSON are unaffected. The one thing I still need to confirm is whether `RegionFolder` appears in a string somewhere, such as a log message or a reflection lookup. I'd expect it doesn't, since it's a local.

A test should lock in current behaviour before and after the rename. For a few sample full names, such as three or four nested levels ending in a file, it should assert what `GetDirectoryName`, `GetFileName` and each path-deriving getter return. It should also round-trip a small list through each `Serialise` overload and its matching `Deserialise`, checking that the items come back equal.